The scene the test host builds for the game does not match the data the real game carries, so several behaviours cannot be tested. It has only three background themes, and the background manager currently hides this by wrapping the theme number. The keeper's speed reduction values are tiny fractions, so beating a keeper barely slows the ball. The motor fan and Boogh Ali pickups have no speed bonuses, so timing them well gains nothing. The host should carry data like the real game's: a full set of themes, goals that take a real share of speed, and timing rewards for both pickups.

The host builds the UI background with `Enumerable.Range(0, 3)`, so `UIBackManager.themes` has three entries. `changeTheme` hides the gap by taking `theme % themes.Count`. That wrap is being dropped so `activeTheme` equals the theme the game asks for. After that, three themes are not enough. The game uses theme 0 as the keeper's own and moves through themes 1 to 8 as goals are scored. I need nine themes, `Theme0` to `Theme8`, so each index the game sets has an object to switch on. The environment's three music clips and their start distances are a separate system, and I leave them alone.

Each keeper's `speedReduction` comes from `0.3f - 0.02f * l`, which gives values of a fraction of a unit. The speeds around it are in the hundreds: `speedToPass` starts at 500 and `minSpeedToAutoPass` is 1100. The game probably subtracts `speedReduction` as a flat amount, so these values do nothing you could see. I'll change it to `150f - 10 * l`, so it keeps the same falling-with-level shape but on the same scale as the speeds. I could keep the fractions and treat them as a ratio instead, but that would mean changing how the game reads the field. The fix belongs in the data the host provides.

The motor fan and Boogh Ali are built without their bonus fields. Left at zero, a perfectly timed motor fan hold or Boogh gives nothing extra. I'll set the motor fan's `highSpeedBonus`, `medSpeedBonus` and `lowSpeedBonus` to 400, 250 and 100. I'll set Boogh's `highSpeedBonusPercent`, `medSpeedBonusPercent` and `lowSpeedBonusPercent` to one third, 0.2 and 0.05. That way each tier is clearly larger than the one below it. Flat amounts suit the fan and fractions suit Boogh, and this probably follows how each component applies its bonus. I still need to check that against the component code.

Tests should pin down each of these.
- Keeper: record the ball's speed once a keeper face-off appears, and on the `BeatKeeper` message check that it has dropped below 90% of that value.
- Themes: score three goals in a row with the gem striker, then expect `activeTheme` to be 3. This confirms there is no wrap and that themes after the keeper's own follow in order.
- Motor fan: set its perfect mark to a single point, 0.6. A hold that ends just under the mark should leave the ball more than 100 faster than a hold started at once, which runs the bar over the mark.